Across the forms, the shared resource and logging members go by inconsistent names. This form uses AppResources.MAIN_ICON and ErrorLogger.SQL_EXCEPTION, and other forms use ico_Icon, AppIcon, Msg or xj for the same thing. I want one consistent, descriptive naming so that every form reads the same way and stays easy to maintain.

In this form the constructor sets the window icon from AppResources.MAIN_ICON. The constructor's catch block and two other catch blocks hand any exception to ErrorLogger.SQL_EXCEPTION. That logging name is misleading, because these blocks catch every exception, not only SQL ones. The same icon path and the same logger also appear under other names elsewhere: ico_Icon, AppIcon and aiq for the icon, and Msg and xj for the logger. I'm settling on AppResources.IconPath and ErrorLogger.Log as the shared names. The other forms switch to them in the same pass, and other AppResources members such as the colours get clearer names too.

Behaviour should stay the same. Failures are still only logged and the form is still created. Renaming members instead of adding aliases means every caller has to move, so I still need to search the whole project for leftover uses of the old names. A build that compiles cleanly is the main check. Beyond that, a test could confirm that each form still loads its icon and that an exception in the constructor is logged and not rethrown.